The roulette test taps Enter through a route that ignores whether the button is disabled or inactive. It therefore cannot show that Enter is refused before the wheel turns. Its flick is also artificial: a tiny circle of a fraction of a pixel around the wheel's centre, with the wheel's collider moved by hand first. I want the test to press Enter only the way a real tap could, to check that Enter is refused before the spin, and to spin the wheel with a drag a real finger could make.

Right now the test waits for `enter.disable`. It moves `PlayScene/m_RouletteCollider` to z 10 and drags four quarter turns of radius 0.3 around (540, 960). Then it calls `EngineHost.Send` on `OnClickButtons` and asserts that it returned true. `EngineHost.Send` delivers to any receiver it finds, so it would report success even if Enter were still disabled. The test never exercises the gate it depends on. The player host now has `Player.Send`, which refuses delivery to an inactive target or button, and refuses a button whose `Clickable` is disabled. It returns a sentence saying what happened. I'll use it for both presses and compare the exact strings. The first press, before the spin, must be "refused, m_Enter is disabled". The press after the spin must be "delivered". This way the refusal reason is pinned, not just a false.

For the flick, I'll draw a straight finger stroke across the wheel above its centre. It runs at y 1160 from x 140 to 940 in steps of 100, one frame each, and lifts at (940, 1160). That matches what the new `drag` command does and what a person would do. I'm dropping the collider move. I expect the wheel to take the scene's own layout for a real-sized drag, though that still needs checking if `!enter.disable` never arrives. With the trigonometry gone, `using System` is no longer needed. The later `EngineHost.Send` of `OnAnimeShown` stays as a raw clip event.